A unit with a positive speed cap can hit a null reference in its movement speed update when it has no current planet or no current rollup. The speed calculation needs to handle a missing planet or rollup without crashing and still apply the cap correctly.

When LastSpeedCap is positive, the movement code picks EffectiveMoveSpeed in one condition. The cap applies if it is lower than AvailableMoveSpeed. It also applies if the unit uses teleportation and either CurrentPlanet.FgGravityDrills or CurrentRollup.EnemyTeleportPreventers is non-empty. The first comparison short-circuits when the cap is lower. Otherwise both CurrentPlanet and CurrentRollup are dereferenced unguarded. A unit that is between planets, or not yet assigned to a rollup, then throws. This happens whether or not it teleports, because the drill and preventer counts are evaluated before UsesTeleportation.

I could return early when either reference is null. That would wrongly skip the other check, and it would skip setting EffectiveMoveSpeed. So I'll guard each operand on its own: a missing planet counts as no drills, and a missing rollup counts as no preventers. The rest of the condition stays as it is. Tests should cover a null planet with rollup preventers and a teleporting unit (capped), both references null (uncapped unless the cap is lower), and a non-teleporting unit.